The tutorial hires a knight and then walks the player into the first fight, but the new knight is not put into the battle team. Floor 1 should start with that hired knight fighting enemies, so the first battle works as the tutorial intends.

At present, the TUT_START_GAME_1 step in the tutorial chain only points at gameStartBtn and then runs tuts.findLevel1Btn to find floor 1 in the level list. Nothing puts the knight the player just hired into the battle lineup. Probably the team is empty or unchanged when floor 1 starts, so the fight has no hero from the tutorial. The cleanest place to fix this is the tap action of that same step, the one where the player commits to starting a game. Calling SDDataManager.Instance.autoChooseKnightToBattle() there seats the knight before the floor list opens. Adding a separate tutorial step would bring in a new dialog and PlayerPrefs state, which I want to avoid.

I still need to check that autoChooseKnightToBattle handles the case where a knight is already seated without duplicating it. The test should follow the tutorial all the way into GameScene. It should assert that the screen shows "1F", the HERO entry for the first owned hero's hashCode, and an ENEMY.